The Treebank test helper puts each GB2312 CTB fixture in a temporary directory whose name carries extra hyphens. Treebank loading now probably reads meaning from hyphens in paths, so these fixtures can be misread. The fixtures should load only as the article named by the caller.

CtbFile builds a fresh directory under the temp path named "pyramid-ctb-" plus a GUID. It writes the trees there in GB2312, each wrapped in numbered S elements, under the article name the caller gives. The name carries two hyphens before the GUID's hex digits. Other changes in this work make a Treebank SemanticPatternSet read its collocations as it loads. I infer that the loading code probably splits or matches paths on hyphens; I still need to check exactly how. If it does, the extra hyphen in the fixture folder could be taken as part of a name.

The least invasive fix is to rename the prefix to "pyramid.ctb-", so only one hyphen remains and it marks the GUID. It stays readable and unique per call. I'd rather not change what the tests check to suit a quirk of the temp folder. A test should confirm that a CTB fixture still loads under its given article name.